User-field length rules are hard-coded as literal numbers in every user and session DTO. Username is 255 with a minimum of 3, names are 50, email is 255, phone and position are 50, and password is 255 with a minimum of 4. These copies can drift apart from each other and from the data model. All DTOs should take their limits from one shared definition so that validation stays consistent everywhere.

Right now this user DTO validates with inline literals: Username is StringLength(255, MinimumLength = 3), Position is 50, EmailAddress is 255, WorkPhone is 50 and Department is 255. The same numbers are repeated in the login, forgot-password, create-user, profile, setup-email and change-password DTOs. Nothing ties them to the length the data layer actually stores. If someone changes one place and misses another, the layers silently disagree. I'm putting named constants in a UserConstants class under MiroTro.Data.Model.Common.Users and pointing every attribute at it. Attribute arguments have to be compile-time constants, so these must be const fields. Static readonly fields or configuration values won't work.

The values must not change as a side effect. That includes minimums that differ between DTOs. Email has a minimum of 5 in some places and none in others, and the login password has a maximum but no minimum. Those differences should survive as they are. Each file needs the using directive. The remaining DTOs and the entity mappings probably need the same treatment and still need a look. A test should assert that each constant equals the old literal and that boundary lengths still pass or fail validation as before.